The main window's command availability checks each use a redundant ternary that maps a boolean to true or false. That makes simple logic harder to read. The checks should return the condition directly, with each command still enabled exactly when no child window is open.

In this view model, each command's CanExecute predicate for CreateItemListCommand, TodoCheckCommand, LogViewerCommand, LocalizeCommand, AboutCommand and EndCommand returns `!IsWindowOpened ? true : false`. That expression already has the value `!IsWindowOpened`, so the ternary does nothing except add noise, and the same noise repeats six times. I want each lambda to return the negation directly. The truth table stays the same: enabled when IsWindowOpened is false, disabled when it is true. The GenericCommand construction and the `this` argument stay as they are. The predicates are still re-queried the way the nearby comment describes.

I could fold the six identical lambdas into one shared predicate. That is a larger structural step, though, and here I only want the expression simplified. The same tidy-up of pointless temporaries belongs in the companion files, where a local is assigned and then immediately stored. Tests probably don't exist for this. If any are added, they should check that every command's CanExecute follows IsWindowOpened in both states.